Two model objects deserialized from identical JSON that carry unknown extra fields never compare equal, because their extension data is compared by reference. Equality and hashing should instead treat objects with the same extra fields as equal. This matters for deduplication, dictionary keys and test assertions.

Right now ServiceEntryListResult.Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference check on an ExpandoObject, and the existing comment says so outright. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. The result is that two instances read separately with the same unknown members count as unequal. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. I compare the raw JSON rather than walking the expando, because the raw token structure is what both the comparer and the hasher work on. The comment about reference semantics also has to go.

Sibling model classes have the same pattern and need the same treatment. One of them has a reference short-circuit wrapped around its check that I should look at. The hash still only runs when AdditionalProperties is non-null, and I should check that this agrees with a null _jsonExtensionData. A test should deserialize the same JSON with an extra field twice and assert both Equals and matching hash codes. It should also assert that different extra values make the two objects unequal.